The device property setter on this form unsubscribes the event handlers twice: once from the outgoing device and again from the incoming one before subscribing. It should be simplified so each handler is still attached exactly once, including when the same device is reassigned.

Right now the setter first detaches _device_ExceptionOccurred, _device_ProgressChanged and _device_StateChanged from the current _device if it is non-null. Presumably the field then takes the new value. Afterwards, if the new device is non-null, the setter removes the same three handlers again before adding them. The second removal exists only for the case where the same device is assigned again. That case is already covered: when old and new are the same object, the first block has just detached those handlers from it. When they differ, the new device should have no subscriptions from this form, assuming nothing else subscribes these handlers, which I still want to check.

So I drop the second set of removals and move their explanation into the comment on the first block, where the work actually happens. A null assignment still just detaches. A test should reassign the same device and raise each event once, checking that the status bar updates only once. It should also swap devices and confirm the old device no longer drives the form.